Several test classes have opaque names such as X17Test and Y17Test, which tell a reader nothing about what they cover. The storage-result test leans on them for planning a design, finding controls on a page and copying the bundled databases into place. The helper classes are being given names that describe their subject: starting the layout from the planning page, and the alternatives. This test and its sibling storage tests should keep compiling and running against the renamed helpers, so the suite stays readable and nothing still points at the old names.

The test Zwei_Speicher_fuer_den_Entwurf_und_den_Verbrauch builds on shared helpers. X17Test.plane sets up a planned design and passes a callback the main window and the roof data. Inside that callback, Y17Test.kopiere puts Datenbank_PvSpeicher.dat and Datenbank_Lastprofil_Datasets.dat into the database folder before the cached Database_Akku and Database_Lastgaenge fields are cleared. Further down, X17Test.finde searches the main window's control tree for the UserPVSpeicherFilter page, and reflection reads its _lvListe. The doc comment also cites X17Test.plane as where the design comes from.

The need is the renaming itself. The planning and lookup helpers now live in a class about starting the layout, AuslegungStartenTest, which holds finde as a Friend Shared generic search over Controls and also documents plane. kopiere probably moves to AlternativenTest, though I still need to confirm that class exposes it with the same signature and reachable visibility. Once the old classes are gone, every call site has to point at the new names or the test project no longer builds. I keep the call shapes the same: plane still takes False and a lambda over FrmMain and DatenDachzeichnung, kopiere still takes a file name and the database path from ModPfadangaben, and finde still takes the window. Only the qualifying class changes. I could keep thin forwarding shims under the old names, but that would keep the meaningless names alive, which is exactly what the rename is trying to end. Pulling the helpers into a separate utility module would also work, but it is a larger move than needed, and the new class already hosts them next to the tests that explain them.

The same edit has to go into SpeicherPraesentationTest, which uses the same three helpers and the same doc-comment reference. I also need to search the rest of the test project for X17Test and Y17Test, including other doc comments, because a stale name in a summary compiles fine and only misleads the reader. The rest of this test stays as it is: the reflection on Database_Akku and Database_Lastgaenge, the check of every list row, and the assertions on self-consumption, self-sufficiency and the larger storage.

No new test is needed, since the behaviour is unchanged. What pins it down is that the test project builds and that this test and the presentation test still pass. In particular, finde must still return the filter page, or the reflection on _lvListe would fail on a null instance. The databases must also still land in the path the storage and load-profile loaders read from after their caches are reset.